The settings save and load routines in C_Functions open a registry key under the current user's Software\<company>\<app>\Settings path and never close it. Every read or write leaves a native handle open until the garbage collector happens to finalize it, which can pile up in long-running sessions. Both paths should release the key deterministically, even when an exception is thrown, without changing what callers get back.

Right now the save routine calls Registry.CurrentUser.CreateSubKey and then either SetValue or, when value is null, DeleteValue. DeleteValue throws if the value is absent, and the surrounding catch returns that exception. The load routine calls OpenSubKey, reads with GetValue(valueName, defaultValue), and falls back to defaultValue when the key is null. Neither one disposes the RegistryKey. On the exception path in particular, the handle just waits for finalization. The TalsaNix namespace has the same pair of routines with the same problem, so I'll fix it the same way there.

I'll wrap each key in a using block rather than adding explicit Close calls in a finally. A using block covers the throwing DeleteValue case for free, and it accepts a null reference. That matters because OpenSubKey returns null when the path is missing, and the existing null check can stay inside the block unchanged. The outer try/catch keeps working as before, so the returned exception and the fallback to defaultValue stay as they are. A test should check four things: a saved value reads back, a null write deletes the value, deleting a missing value still surfaces an exception, and reading when the key doesn't exist returns defaultValue.